Shot scores sent in hundredth-ring format sometimes arrive one hundredth too low. For example, a secondary score of 9.03 can come back as 9.02. The serialized value should match the entered score exactly, so receivers see correct results.

The shot log event encodes Score and Score2 as an unsigned cardinal. It multiplies the double by 10 or 100 depending on ScoreFormat, then casts to ushort. The cast truncates. A value like 9.03 is not exact in binary floating point, so 9.03 * 100 can land just under 903 and truncate to 902. Tenth-ring scores have the same truncation in principle, but I'm only changing the HundrethRing branches for both Score and Score2. Rounding before the cast is the obvious fix. It keeps the wire format unchanged and avoids scaling through decimal.

The round-trip test currently only sends a tenth-ring primary score of 10.5, which encodes cleanly. I'll set ScoreFormat2 to HundrethRing with Score2 = 9.03 and assert that the received shot's Score2 equals 9.03. That pins down the rounding and also checks that the second score survives the round trip.